Two problems with sending mail through this class. First, once an attachment path is set it sticks: later mails on the same instance silently carry the old file, and there is no way to clear it by setting an empty value. Second, when Graph rejects a message, the caller of the public send method sees no error at all. Each mail should carry only its own attachment, and a rejected send should surface as a mail failure.

Today the AttachmentPath setter ignores null or empty values, so a path stays until a non-empty one replaces it, and nothing resets it after sending. A reused instance therefore attaches the previous file to the next message. Separately, Send(MessageInfo) returns the HttpResponseMessage without checking its status, and the sending method discards that result in both branches, with and without an attachment. A non-success status from Graph is lost. I want the setter to treat null or empty as clearing the path, and to reset myAttachmentPath in a finally block of the send method so it is cleared whether the send succeeds or throws. Clearing in finally rather than only on success matters because a failed send should not leak its attachment into a retry that meant to send something else.

For status, I call EnsureSuccessStatusCode on the returned response in both branches rather than changing Send(MessageInfo) itself, since that method is public and its doc says it returns the raw response; I update that doc to say the caller checks it. EnsureSuccessStatusCode throws HttpRequestException, which the existing catch blocks don't cover, so I add a catch that wraps it in JetMailException with SendEmailFailedMessage, matching the others. HttpRequestException needs System.Net.Http in scope, which probably already holds given the HttpResponseMessage return type. Tests should pin down that a second send without setting a path has no attachment, that an empty assignment clears the path, that the path is cleared after a failed send, and that a non-success response surfaces as JetMailException.